Resending a message that failed to send leaves the old failed copy in the conversation view next to the new attempt, and a resent message that succeeds can still show as failed. Starting a chat with a single recipient also sometimes fails to reuse that contact's existing conversation. Resend should replace the failed entry and clear its failed state, and single-recipient chats should attach to the stored conversation when one exists.

When a failed message is resent, the handler stamps a new UtcNow timestamp on item.Message and calls SendMessage, but it never takes the old item out of Messages. The thread then shows the stale failed bubble plus whatever SendMessage adds. I'll remove the item under messagesLock before sending, because other code changes Messages under that lock. Where the send succeeds and msg.ID is set to newID, SendFailed is never reset, so a retried message keeps its failed flag. I'll clear it there, before the ID change and the RefreshKey step.

For a single recipient, the code uses c.Conversation, a property on the recipient that can be null or out of date even when a conversation is stored. I'll look it up with Models.Conversations.Instance.Get(c.ContactValue) and create and Add a new conversation only when that returns null. Tests should check three things: a resend leaves exactly one copy of the message, a successful resend ends with SendFailed false, and starting a chat with a known contact reuses its conversation instead of creating a duplicate.